The gift code result popup is never set up the way the other popups are, so when a code is redeemed it cannot show its content or its failure state. Separately, the world game friend list has no registered slot type, so its entries do not come up as game friend slots. Both windows should work like the other registered popups and lists.

The static Scenes class keeps a list of popup window types and a second list that pairs hierarchy paths with slot types, and Register() presumably uses both to attach components to the scene objects. SRGiftCodeWindow is already in the window list, but SRGiftCodeResult is not, so its Awake probably never runs in the scene. In other files I'm giving SRGiftCodeResult an Awake that finds its "Fail" child object and "Content" label by name. That lookup only helps if the component actually gets attached, so the type must join the window list. I'll put it next to SRGiftCodeWindow, which keeps the list roughly alphabetical.

For the friends list I'm adding the path "TopLayer/Anchor/WorldGameFriendWindows/List" paired with GameFriendSlot, matching how the mail lists are registered. I still need to check that this path is exactly right in the hierarchy, including the plural "Windows", because a wrong path probably fails without any error. I also need to confirm that GameFriendSlot exists and that Register treats each list's children the way it does for the mail slots. A test should check that after Register() the gift code result object carries SRGiftCodeResult with its Fail and Content fields set, and that the children under the world friend list carry GameFriendSlot.